The WPF message box overload that takes an OK text and a cancel text ignores both. It falls back to the standard Windows Forms box with stock OK/Cancel captions, and it turns a visible help URL into a Help button. Views that pass their own button wording should see it on the buttons, and the help URL should show as a link, as it does in the check box variant.

Right now the WPF Show overload without a check box out parameter forwards to AdvancedMessageBox.ShowStandard. It picks MessageBoxButtons.OK or OKCancel depending on whether cancelText is empty, and it passes the help URL only when helpVisibility is Visible. The okText and cancelText arguments are dropped, so callers get generic captions. The underlying AdvancedMessageBox is being changed so that its plain OK/Cancel overload goes through ShowWindow, the small window with custom button texts and an optional help link. This wrapper should do the same, so I call ShowWindow with okText and cancelText, no check box (false, empty text, unchecked), the help URL when visible, and I discard the out check box state.

I also reword the class summary, because a Help button no longer appears. Showing Cancel only when a cancel text is given now depends on ShowWindow rather than on the wrapper's own OK/OKCancel choice, so I should check how ShowWindow handles an empty or null cancelText. A test should confirm that the custom captions appear, that there is no Cancel button when the cancel text is empty, and that the help link shows only when helpVisibility is Visible.